The surround-sound room control does not work as a positioning tool. Creating it can fail inside the gradient brush setup. Once it is on screen, clicking the head or a source marker usually misses. Dragging a marker either does nothing or stops following the cursor. Polar positions and speaker gains never reflect where things were dropped. The position window does not know which room it belongs to. Removing a source leaves the old marker painted. I want the head and sources to be selectable and draggable. Their positions relative to the room centre and their gains should stay current, the position window should list them, and removal should repaint. Without this the control cannot place sounds at all.

The constructor builds an empty GraphicsPath and passes it straight to a PathGradientBrush. A gradient brush needs a path with at least one figure, and an empty one throws OutOfMemory. So the control can fall over before it is ever shown. The simplest fix is to give the path a figure right away, the client rectangle, before creating the brush. The head is also made with a bare Head(), so its size and polar location start at whatever the defaults are. I'll construct it with a 15 by 15 size at the origin and set its PolarLocation to (0,0). That way the room starts with the listener at the centre.

The hit testing is the real bug. SourceRegion and HeadRegion are built from the marker's own corner, which sits half the marker's size above and left of Location. The control still asks IsVisible with raw control coordinates. That only matches when the marker happens to sit near the control's origin. The mouse-up head check, the source selection check and the drag check all need to translate the point first. The translation is the point minus Location plus half of HeadSize or SourceSize. An alternative would be to rebuild every region in control coordinates whenever a marker moves. That would touch the Head and Source classes and redo region geometry on every mouse move, while the offset is one expression at each call site.

Dragging has a second flaw. The mouse-move handler records hitpoint as the "previous" point, but hitpoint is only written on mouse up. During a drag it stays at the press point. Once the cursor leaves the marker's original footprint the source no longer matches and stops following. I'll update hitpoint to the cursor at the end of each drag step, so the next step tests against where the marker now is. The comment describing the old behaviour has to change with it. While moving a marker I also need to set TrueLocation, the position relative to the control's centre (e.X minus half Width, e.Y minus half Height). Probably the polar location and gain derive from that, not from Location.

Painting is where derived state should be refreshed. Before DrawHead I'll keep the head inside the room bounds with FitToBounds. After the sources are drawn I'll call CalculateGain, so every repaint after a drag leaves gains consistent with positions. RemoveSource refreshes the position window list but never invalidates the control, so the removed marker stays painted until something else forces a paint. Adding Invalidate there fixes that. When the position window is created it needs a back-reference to this room, set through its Surround property, so it can read sources and gains. I still need to check that PositionWindow exposes that property and uses it in RefreshList.

Edge cases include overlapping sources. Selection is exclusive and the last hit in list order wins; I'm leaving that as it is. During a drag every source containing the previous point follows. With hitpoint now tracking the cursor, stacked sources move together, which matches the existing loop. The head still needs a click (mouse up) before it can be dragged, and that stays.

A test should drive the real control in a form. It should click the head, drag it off centre, and assert its polar radius and angle. Then it should add sources, drag each from the centre to a known point, and check their polar radius, angle and gain. The position window's list text after opening it from the context menu should be checked too, along with the list shrinking after RemoveSource. Another case is that RemoveSource takes the selected source, otherwise the last one.